In the UXLog client business code, some local variable names are misleading. A single `BasicHttpBinding` is called `bindings`, and the setting controller service is called `ApplicationSettings` in PascalCase, which reads like a type or property. The names should match what they hold and follow local-variable conventions, so the code reads clearly.

The method that sends a usage record builds an endpoint string from `Settings.ServerIPAddress`. It creates one `BasicHttpBinding` named `bindings` and sets `MaxReceivedMessageSize` to `int.MaxValue`. It then passes that binding to the `UXLogServiceClient` constructor, opens the client, saves the record and closes it. The plural name suggests a collection, but the variable holds a single binding. I'll rename it to `binding` in its declaration, the size assignment and the constructor call. Nothing else in the method changes.

In the code that fills the `UsageRecord`, the result of `Controller.GetService<ISettingControllerService>()` is stored in `ApplicationSettings`. That name is PascalCase and describes settings rather than the service. I'll rename it to `settingControllerService` and update the five reads of `GlobalSettings` that use it. These are purely local renames, so behaviour stays the same. The only check needed is that the project still compiles with no leftover references to the old names.